After switching the interface language, this dialog is only partly relocalised. When it is activated again, the columns of one of its grids (`_f5f8_`) keep their old captions, even though the same grid is translated when the dialog is first built.

The symbol selector (`_f6c4_`) is also filled in two different ways. On construction each entry's current text is translated, while on activation the first three entries are set from fixed keys. The dialog should show the same fully translated captions whether it was just opened or the language changed while it was open.

The dialog translates its captions in two places. The constructor translates the form, `_f4e7_.Items`, the columns of `_f5f8_`, `_f5fc_`, `_f5fe_`, `_f697_` and `_f6b7_`, the items of `_f677_`, `_f678_` and `toolStrip3`, and then loops over every `_f6c4_` entry, running `_f14bb_` on its current text. The Activated handler `_f71_` saves the comment text, repeats most of that list, and restores the comment. Its list leaves out `_f5f8_.Columns`. For `_f6c4_` it assigns indexes 0, 1 and 2 from the keys "~PrimarySymbol", "~SecondarySymbol" and "~SubSymbol", each only when the list is long enough. The two lists were probably copied by hand and drifted apart.

I want one instance method in the dialog that holds the full list, and both the constructor and `_f71_` call it. Adding `_f5f8_` to `_f71_`'s block would fix today's gap, but two copies would drift again the next time a control is added. In `_f71_`, the save and restore of `_f60c_.Text` stays outside the shared method, around the call. The constructor does not need that.

For the selector I keep the key-based form. Translating an entry's own text works only while that text is still a key. Once it holds a translated caption, it is probably no longer a valid lookup. Assigning from fixed keys gives the same result however often it runs. The `Count>0`, `Count>1` and `Count>2` guards stay, so a shorter list does not throw. One difference still needs a look. The constructor loop touched every entry, but the shared method touches only the first three. If `_f6c4_` can hold more than three entries at construction, those would now stay untranslated. I need to check how the list is filled.

A test should construct the dialog, change the language, raise Activated, and check that the `_f5f8_` column headers show the new language. It should also check that `_f6c4_` entries 0 to 2 match the three keys after both construction and activation. The comment text must survive activation unchanged. A selector with fewer than three entries must not throw.